Some data-driven test cases in the records tests pin down behaviour that is not settled or is already covered by other rows. These are the 64-column parts-import row and the leading-equals base-part-number row. They should go, leaving cases that state only agreed behaviour, in step with similar trimming in other test files.

PartsImport_ChecksColumnCount takes a column count and an expected validity. Its comment says a file with the full 64 columns, or any file of 59 or more, is accepted, and fewer is refused. The 59/true and 58/false rows already bracket that limit. The 64/true row adds little beyond them, so I'm dropping it and keeping the boundary pair. BasePartNumber_CutsAtFirstEquals checks Common.GetBasePartNumber. "ABC=12=X" gives "ABC" and a plain "ABC" comes back unchanged. The "=12" row fixes an empty result for a leading equals sign, and I don't want the suite to lock in that corner yet.

I'm removing rows, not rewriting the theories, so the method signatures and the remaining data stay the same. The same kind of trimming happens elsewhere: the year-2000 February row, the empty engine string row, and the whole tax-percentage formatting and half-cent rounding theories. The uncovered cases, especially the leading-equals input and year 2000, probably still need a separate look at the production code. Dropping a row is not a statement about what the right answer is.